The cost breakdown (原価の内訳) for a homemade (自家製) item should use the same table layout as a regular menu item. Each ingredient's usage should be scaled to the item's finished weight and yield ratio. Ingredients that no longer exist should appear as deleted rows highlighted in yellow, with "-" for their prices. Without this, homemade costs cannot be compared or checked against menus.

I want a test that pins down the breakdown for a homemade item, produced the same way as for menus. The item is "JG-1,Sauce" with Tomato 300 and a missing ingredient "Gone" 100, a finished weight of 1000 g and a yield ratio of 80%. Its usage total must read "1250 ⇒ 1000" in the header, with the yield ratio noted underneath. Each ingredient's amount is its share of the 1250 raw total: Tomato 937.5 and Gone 312.5. I still need to check that the breakdown code actually reaches that path when a "(自家製)" entry is picked in ListBox2, rather than some separate, simpler layout.

The edge cases are a deleted ingredient and totals that cannot be computed. Gone must get a yellow row labelled "(削除済)" with "-" in both price columns. Because one cost is unknown, the total cost columns must also show "-" instead of a partial sum. Tomato's row should show its unit prices, 0.2 and 0.22, and costs of 187.5 and 202.5. The test writes a File6 record, calls Genzairyo_Load, clicks the menu item, selects the entry, and asserts on fragments of the HTML written to File8.